Tapping Continue on the create-form page while the server is unreachable makes the app crash. The wanted outcome is that the user simply stays on the create page, as already happens when no inspection comes back. A lost connection should not kill the app mid-task.

Continue sets IsBusy, awaits _Service.GetNewFormAsync with the selected form, location, customer and, when IsSubAccountVisible, the sub-account, then clears IsBusy. Navigation happens only when an inspection comes back; a null result leaves the user on the page with no message. But if the call throws, for example with no network, the exception escapes the async Task, so IsBusy never goes back to false and the app probably crashes. I'll start item as null and wrap the call in a try with an empty catch. A failure then takes the same path as a null result: IsBusy resets and the page stays. I'm not adding an error message here, because the existing null path doesn't show one either.

The existing test for choosing a sub-account while the server is down gets extended. It now waits for "Vehicle Check", disposes the server, selects Form 0, taps Continue, waits, and then selects Account 1. It asserts that there is no crash and that "> CreateFormPage" is still on screen.